The value type enum used for grid column definitions spells its members with a redundant prefix (AlfaValueType.AlfaString, AlfaValueType.AlfaBool). That reads awkwardly and repeats the type name at every use. We want the members called String and Boolean, and the API integration column definitions updated to match. Headers, keys and column order should stay exactly as they are, so existing grids and data sets keep working.

This file holds the column definitions for the field mapping grid. Each column is a small static class with a translated Header, a Name that serves as the data set key, a Type, and an Index. FieldPath, FieldName, MappingPath, PropertyName and DataType are typed AlfaValueType.AlfaString, and Include is AlfaValueType.AlfaBool. Since the enum members become String and Boolean, every Type constant has to point at the new names or the project will not compile. I could add the new names as obsolete aliases and leave these references alone. That would keep two spellings alive indefinitely, so I would rather rename every use directly, here and in the parameter and filter grids that follow the same pattern.

Only the Type references change. Header, Name and Index stay as they are, so row lookups and column order are unaffected. Include remains this grid's only boolean column. The Type fields are consts, so callers in other assemblies have the enum value baked in at compile time. That is harmless as long as the underlying numeric values do not change, which I should confirm on the enum itself. I also need to check whether anything persists AlfaValueType by member name rather than by value, because saved layouts would then stop matching. A test should check that each column's Type is String, or Boolean for Include, and that Name and Index are unchanged.